Group settings such as a group's name, master gain, master delay time and master mute are supposed to be saved with a session and restored when that session is loaded. Nothing checks this today. The session round-trip tests only cover the catalogue side, so a regression could go unnoticed: a loaded show would quietly keep whatever group settings happened to be live instead. I want a test covering save, change, load and apply that proves the saved group settings come back onto the live groups, that untouched groups keep their defaults, and that no errors are logged.

The test fixture `Install` builds a `CompositionContainer` from an aggregate of catalogs: the cataloguing and file assemblies, the secure LiteDB provider, logging, the data-contract entity types, and a small `TypeCatalog` with `NoRefresh` and `CopyList`. It then wires in an event aggregator that collects logged exceptions, plus a `CatalogueDbFactory` rooted in the test directory. None of the application's session state is composed. That means `IGroupSessionInfoProvider` cannot be resolved, and a save cannot include a group-session database at all. That gap is why the group settings path has no coverage.

I don't want to pull the whole session assemblies into every `Install`. That would change what the existing catalogue tests compose and could slow them or drag in unrelated parts. I'll add a constructor flag that defaults to false, so current callers stay as they are. When the flag is on, an extra `TypeCatalog` lists only the session parts needed:
- the LiteDB session bootstrap,
- `UserCentricConn`,
- the beta-to-LiteDB 5.0.14 upgrade step,
- the open generic `BackgroundDocumentUpdateProvider<,>`,
- `GroupSessionInfoProvider`,
- the `SessionFolderPart` from `SessionStateTests`.

When the flag is off I pass an empty `TypeCatalog` instead, which keeps the aggregate's argument list uniform rather than branching around its construction.

`SessionFolderPart` puts the session database in the test's folder instead of the user's local application data. It reads its location from a contract name, so I'll export `Dir` under that contract. That requires making `SessionStateTests.FolderContract` internal instead of private. The bootstrap has to run before the group provider is usable. I'll get the `IBootstrapProvider` export, call `Execute`, and release the export right away so the fixture doesn't hold it.

Teardown needs care. `Dispose` currently disposes the container, then the catalogue, then deletes the directory. With session state on, the group provider probably holds the session database open or has background document updates pending. If that isn't shut down first, deleting the directory could fail or race. So when the flag is set, I'll resolve `IGroupSessionInfoProvider` and dispose it if it is `IDisposable`, before the container goes. I'll use the `as IDisposable` cast so this doesn't assume the concrete type.

The test itself:
1. Take group 2 from `Fetch()`, name it "Subs", and set its strip state to gain -3.0, delay 0.5, not muted.
2. Save a session with one device.
3. Change the same group to a different name and gain 0.0, delay 0.0, muted, so a failure to restore is visible.
4. Load the saved session through `ISessionFileReader` and assert its database files include one with `SessionDatabaseUsage.GroupSessionInfo`.
5. Apply the files through `IDatabaseAggregator`.

After applying, the group fetched as number 2 must be the same instance as before, since the live object should be updated in place rather than replaced. It must also carry the saved name, gain and delay, and be unmuted. Group 3 should still read "Group 3", showing that only saved values are written and other groups keep their defaults. The logged `Errors` must be empty, with `ErrorText()` as the failure message.

I'll register the install in `_others` so it is disposed with the rest. Whether `Save` and the aggregator pick up the group database purely through composition, or need more wiring elsewhere, is something I still need to confirm by running the test against the other parts that are changing.